When a touchline update for Bursa Malaysia or LIFFE carries a last-traded time that is shorter than the previous one, the UI message shows a corrupted time. The new digits are written over the front of the old value and the old trailing characters remain. The time text should reflect only the latest value, with nothing left over from earlier updates. Separately, the DGCX FAO touchline conversion copies the instrument name into whatever array m_btInstrument already holds. It should not rely on that array already existing with enough room.

Today the Bursa Malaysia and LIFFE constructors handle the last-traded time in the same way. They turn m_nLastTradedTime into a decimal string, ASCII-encode it, and BlockCopy only that many bytes into the start of m_btLastTradedTime. The update is skipped when the value is zero. Nothing clears the rest of the buffer, so a shorter number leaves the tail of an older, longer one. Anything reading the buffer as text then sees a mix of two timestamps. The comments even state this behaviour as a rule. The fix should make each update stand alone.

The simplest route is to zero the whole m_btLastTradedTime with Array.Clear immediately before the copy. That keeps the existing buffer and its length, and does not change how long the written digits are. I could allocate a fresh array instead. But other code probably expects this buffer at its current size; for example, the DGCX path copies 21 bytes into it. Clearing in place avoids changing that size. I keep the zero-skip rule exactly as it is. When the value is zero, the buffer is not touched, so an earlier time is still kept. Clearing happens only inside the non-zero branch. The comments on both paths need rewording so they describe the cleared buffer rather than the leftover tail.

The DGCX FAO constructor copies 7 bytes of m_btInstrumentName into this.m_btInstrument. It assumes that array already exists and holds at least 7 bytes. A trimmed array assigned later replaces it anyway. If m_btInstrument is null or shorter at that moment, BlockCopy throws. Allocating a new 7-byte array just before the copy removes that dependency and matches the length being copied. I update the comment so it no longer describes the requirement. I am not removing the copy itself, because the later trimming code probably reads from this array; I should check that before touching it further.

Tests should pin down a few cases. A long last-traded time followed by a shorter one must leave only the shorter digits, with zero bytes after them. A zero value must leave the earlier content unchanged. Both the Bursa Malaysia and LIFFE paths need these checks. For DGCX FAO, constructing the message should work whatever state m_btInstrument is in beforehand, and it should still produce the same trimmed instrument name.